The JALMEDEX Ethernet configuration window is incomplete. Its save routine asks for the network, serial, gateway and security blocks to be written, but the window cannot yet read those blocks from the device or write them back. It also cannot ask before quitting. On top of that, saving with the password box left empty still sends the security block, which can replace the device password with nothing.

The window should read and write every configuration block and stop, with a warning, when the device does not acknowledge a write. An empty or whitespace-only password box should leave the device password as it is. The wait form and session countdown should behave as they do in the GPRS window.

The Ethernet save routine already handles the flow. It writes the gateway block when that block has changes, and it writes the security block whenever `_deviceSecurityPackage.HasAnyChanges()` is true. The routines it depends on, though, still need to be written for this window: reading the version, device information, network, serial, gateway and security blocks, and writing the network, serial, gateway and security blocks. The window also lacks its own wait-form helpers, its session-countdown start and an exit confirmation. These are what I have to supply.

The password behaviour matters most to users. At present, editing any part of the security package is enough to trigger the write, even when the password box is empty, and `GetPasswordBytes()` probably sends an empty password. I will add a second condition, `!String.IsNullOrWhiteSpace(txt_SecurityConfiguration_Password.Text)`. That way a blank or whitespace-only box means "keep the current password". I am putting this check at the call site rather than inside the package, because the package has no view of the text box, and because the rule is a UI policy, not a protocol one.

The reads are thin wrappers around `_jalmedexConnection.SendModbusReadRequest`, using address and register-count pairs from `ModBusTable`. `ModBusTable` is probably the new `JalmedexModBusTable`, with the version at 0, device information at 10, serial at 300, gateway at 400, network at 500, current network at 509, MAC at 515 and security at 574. The network package receives three reads together: configuration, addresses currently in use, and MAC. The version read takes `BitConverter.ToUInt16` at offset 0 and then calls `LoadLookUpEditWithVersion()`, because the parity and stop-bit lists depend on the version. The byte order of that conversion still needs a check against what the connection returns. Every write passes its package bytes to `SendModbusWriteRequest` and then to `CheckWriteResult`. If the check fails, the write throws an exception carrying the message key `MSG_ERR_WriteRequestResponseDataException`. `CheckWriteResult` has already shown its warning by that point, so the exception only has to stop the remaining writes and the save. I still need to confirm that the caller's catch handles this key without showing a second message.

For the wait form I am copying the GPRS window's pattern. Showing does nothing if the form is already visible. Hiding does nothing if it is not visible, and otherwise sets `ClosingDelay` before closing. This makes both safe to call repeatedly from error paths. The countdown differs from the GPRS version in one way: it does not call `ResetConnectionTimeout` itself. It relies on the caller having already reset `_connectionTimeoutSeconds` and created `_connectionTimeoutTimer`. It then shows both status-bar labels, sets the caption as mm:ss (05:00 per its comment) and starts the timer. I need to check every call site to make sure the reset really comes first, because otherwise the timer may be null.

`ExitApplication(bool force)` returns true when force is set. Otherwise it asks the localized `MSG_ASK_ExitApplication` question. I am also removing the `components` field from this file, since the designer part probably declares it already, and two declarations would clash. Other code also needs attention. The GPRS window now rejects replies shorter than 8 bytes. The run-time validation now maps timeout type 1 to idle count and type 2 to duration. Both suggest that the packages and lookups elsewhere are being realigned, and this window should match them.

Tests should cover several cases. A blank or whitespace password with other security edits must send no security write, while a non-empty password must send one. A write that is not acknowledged must raise the message-key exception and prevent any later writes. Reading the version must reload the parity and stop-bit lists. Calling hide twice, or show twice, must cause no error. Exit with force must return true without prompting.